The Sound tab in Settings has no control for music volume. It can only be changed through code, so players cannot turn the music down without switching it off entirely. Add a labeled, localized music volume control to that tab. It should start at the level the music already plays at.

Right now the settings builder in Scene sets up the tab buttons and their Content objects, then wires the GooglePlay image swap. The Sound tab's content has nothing that reaches SoundManager.SetMusicVolume. The existing test has to call that method directly to get the volume to zero. I'll create a Slider under Canvas/Settings/Tabs/Sound/Content/Volume, using the same Ui helper as the other settings elements, and hook its onValueChanged straight to sound.SetMusicVolume. That way the manager stays the one place that applies volume, and I don't add a second code path that could drift from it. The slider's initial value has to match what InitMusic sets, which I believe is 0.8, but I need to confirm that. If the two differ, the first drag would make the volume jump. The label gets localized through Loc with a UI_Settings_Volume key, so that key has to be added to the localization tables.

The test should stop calling SetMusicVolume directly and drive the real UI instead, with a leftward drag that should take the slider down to zero. After that it should still check the ordering of the music and sound log lines and look at the MU pref. I still need to check that the drag coordinates actually land on the slider in the test layout. I also need to check whether SetMusicVolume saves the value. If it does, the slider should probably start from the saved value rather than a fixed one.